The MoPub advertising service currently does nothing. Initialize, SetUserConsent and the show/hide calls for video, interstitial and banner have empty bodies. The service never reports that it has initialized, and it exposes no ad modules. Games that use this service get no ads and no initialization status, so anything waiting on OnServiceInitialized stalls. The service should start the SDK with the configured settings and pass the user's consent on. It should report success or failure once the SDK reports consent after starting. Show and hide requests should actually reach the SDK, and the banner, interstitial and rewarded-video modules should be available to callers.

Right now every IInitializable and IAdvertisingService member of MoPubAdvertisingServiceImplementor has an empty body. UpdateSupportedAdsModules and LLMoPubManager_OnUserConsentStatusChange are empty as well, and nothing subscribes the handler. So OnServiceInitialized is never raised and SupportedAdsModules is never filled. The calls into LLMoPubManager that these members need are missing, and there is no way to give the service the A/B test keys that LLMoPubSettings can take.

I'll add a constructor with an optional MoPubAbTestKeysData argument that defaults to null, and store it. Initialize will push those keys into LLMoPubSettings.SetAbTestKeysData before calling GetMoPubSettings, so any remote overrides are applied. After that it builds the three module implementors, subscribes to OnUserConsentStatusChange, and calls LLMoPubManager.Initialize. The subscription has to happen before Initialize, otherwise an early consent report could be missed. I'm treating the consent-status callback as the initialization signal because the SDK reports consent only after it has started. A Success result maps to InitializationStatus.Success and any other result maps to Failed. SetUserConsent simply forwards to LLMoPubManager. The show and hide calls forward as well, and the banner's placement name is dropped because the manager shows the banner without one. PreInitialize stays empty.

Other pieces have to change with this. The banner, interstitial and rewarded-video implementors must implement IEventAds, subscribe to the LLMoPubManager events, and filter by their own ad format. Their availability flags have to follow load, show and expire. One edge case is that Initialize called twice would subscribe the handler twice and raise the event twice; that probably needs a look. Tests should cover two things. First, settings built with and without A/B keys should give the expected adapters, module ids and custom adapter names, and an empty or null remote class name should fall back to the bundled one. Second, starting the service should raise OnServiceInitialized with Success after the SDK delay.